In restaurant mode, a table (a suspended sale) opened in the POS session starts empty. Whatever was ordered on it before is not brought back, and nothing is written back to it when the operator leaves. At billing time there is no way to print a consultation of the bill while keeping the table open. There is also no way to invoice only part of the table's lines and leave the rest on it. Staff need tables that carry their orders across sessions, a printable bill check, and split invoices. The table should be freed only when its last part is invoiced.

Today the `PosSession(Modes, VendaSuspensa)` constructor only stores the suspended sale and takes its user's account. `Lines` stays empty, so reopening a table loses what was ordered. Nothing writes the session lines to `vendas_suspensas_linhas` either, so the sale has no lines saved against it. The UI side will add a branch for `ConstrucaoVendaSuspensa` that calls into the session to suspend, to split, and to build a consultation. That is the API I have to provide here.

Loading goes in the constructor. When the sale has an ID, I query `produto_id, quantidade, preco` ordered by id. For each row I build a `PosSessionProdutc` with `Produto.GetByID` and set `PrecoUnitario` from the stored price, not the current catalogue price, so the table keeps what was agreed. Quantity is stored as decimal and the line uses double, so I convert. A new, unsaved sale (ID 0) or a null sale skips loading.

Saving is one private routine, `GuardarMesa`. It takes a list of lines, sets `Estado` to `Fechada` when the list is empty and `Suspensa` otherwise, and sets `Total` from the line totals. Then it saves the sale, deletes its existing lines and reinserts them. I could diff the rows instead of rewriting them, but delete-and-insert is simpler and tables are small. One edge case: an unsaved sale with no lines should not create a closed row in the database, so I return early in that case. `Suspender` is just `GuardarMesa(Lines)`.

Splitting is the delicate part. `FacturarParte` receives the chosen lines from the split-invoice form. Those may be clones with reduced quantities, not the same objects, so I match by product ID. I total the chosen quantity per product, then walk the session lines and consume from that budget with `Math.Min`. Whatever quantity a line has left over is cloned into `_restoMesa`, and fully consumed lines are skipped. This handles two lines of the same product and partial quantities. Then `Lines` is replaced with the chosen lines, so the normal invoicing path bills only those. The remainder must not be written before the invoice succeeds. So instead of writing it here, the invoice-saving code calls `GuardarMesa(_restoMesa)` inside the same transaction, before the commit. If nothing remains, the table closes. The UI also calls `Suspender` just before splitting, so a cancelled payment still leaves the full table saved.

`GetConsulta` builds a `Documento` that is never saved. It has a fixed description naming the table number, and `FillUtilizador` is called with the table's user. The session lines are added as normal lines with their prices, so the form can print it, and the caller suspends first so the table is kept.

Elsewhere, `DecQuant` currently refuses to go below one. Splitting moves units one at a time and can empty a line, so it needs to allow reaching zero and report false then. That change lives in the line class. A test should drive the main screen. It should pick a table, add products, consult, and check that a print file appears and that the lines persist. Then it should invoice part of the bill and assert the rest stays on the table, and invoice the remainder and assert the sale is `Fechada`.